In the options menu, the music volume slider on the audio tab does nothing useful today. Clicking along it should set the music volume to that position, for example half volume when clicked in its middle. Applying the options should save that value to the options file, just as key bindings from the input tab already are.

The existing UI test drives the options menu through the input tab. It opens the key editor, binds Escape to F11, applies, and checks that KeyESC=F11 lands in the GameOptions file. The audio tab's music slider, ID_OPTION_AUDIO_SLIDER_BGM, probably isn't wired to a volume value yet. I'll need to map a click position along the slider's track to a 0..1 volume. Then I'll keep it as a pending value that ID_OPTIONBASE_APPLY commits and GameOptions writes out, probably with three decimals as MusicVol. That likely means slider handling in the options window code plus a new field in GameOptions. I still need to check both.

For the test, I'll extend the same Play sequence rather than write a separate one. It switches to ID_OPTIONBASE_TAB_AUDIO after the controller apply and clicks the BGM slider before the final apply. The click probably lands in the control's middle, so the test can assert "MusicVol=0.500". That checks the exact text formatting and the midpoint mapping. Clicks at the track ends would need clamping to 0 and 1, though this test only covers the middle.